The second flag returned by the summa scan of a program file is misnamed. In CasTreeCompiler it is called usesSummaLong. The doc comment, though, says it means "the file contains an assignment to $". It is fed into sensum. Anyone reading the tuple types of the cache dictionaries, or the call site, is misled into thinking it is some "long" variant of reading $. The flag should be named for what it actually records, consistently across the cache fields, the scanner's return type, its doc comment and the call site. Behaviour must not change.

ScanSummaUsage walks the lines of a program file and keeps two locals, senfwd and sensum. When a statement assigns to "$", it sets sensum and skips the target "$", so "$=1" only marks the assignment while "$=$+1" marks both. The result comes back as a named tuple (usesSumma, usesSummaLong), and _opindCache and _usageByPath use the same element names. At the call site the code copies u.usesSumma into senfwd and u.usesSummaLong into sensum. So the second element is plainly "assigns summa", and "Long" describes nothing the scanner checks. The parallel CasTreeCompiler elsewhere in the project is moving its tuples from SummaConst/SummaVar to UsesSumma/AssignsSumma, so I want this file to use matching vocabulary.

The fix is a pure rename of the tuple element to assignsSumma. It touches the two dictionary declarations, the method's return type, the summary comment and the inline comment about "$=1", and the read at the call site. I could also rename the locals senfwd and sensum. Those names probably mirror the sen* variables used at the call site, and renaming them would widen the change with no gain in clarity about the tuple itself. So I'm leaving them. I'm keeping the lowercase element style already used in this file rather than copying the other file's PascalCase, to stay consistent locally.

Tuple element names are compile-time only, so positional semantics are unchanged. Any remaining reference to usesSummaLong would fail to compile, which guards against a missed spot, but I should still grep for it in case other code names it. A test should check that "$=1" yields (false, true), that "$=$+1" yields (true, true), and that a bare "$" read yields (true, false), so the rename provably leaves behaviour alone.